On Android, each tap that opens the embedded invoice generation view attaches another pair of handlers to it. A single approval then runs invoice generation once per earlier tap. Tapping several times should still generate the invoice exactly once per approval.

On Android the tap handler makes GenerationView visible and then calls ProvideFilterCallback(InvoiceGenerationViewPopUp) every time. The embedded view is a reused instance, and the existing comment says each call adds another pair of handlers to it. After n taps, one approval fires generation n times. On other platforms the code takes the else branch, which I am not touching. The simplest fix is to wire the callbacks once. I'll add a page-level boolean, _generationViewCallbacksProvided, check it before calling ProvideFilterCallback, and set it afterward.

Unsubscribing before resubscribing would also work, but only if ProvideFilterCallback's handlers can be detached cleanly, and I'd still need to check that. A flag keeps the change local to this page. The flag lives for the life of the page, which is probably correct if InvoiceGenerationViewPopUp itself never changes between taps. That still needs a look. A test should tap several times on Android, approve once, and confirm generation runs exactly once.